The codebase still uses the old product name Lorverio in its namespaces and imports, while the product is now called Adaxes. Rename the Daldalio.Lorverio namespaces to Daldalio.Adaxes throughout, starting with the business rules command processor, so the code matches the product name.

The business rules command processor lives in Daldalio.Lorverio.BusinessRules. It imports Adsi, Adsi.Search, Backend, CommandPipeline, Directory.Criteria, Interop, Resources and Utils under the Lorverio root, and aliases ADSI to Daldalio.Lorverio.Interop.Adsi. The rename is mechanical: swap the Lorverio segment for Adaxes in the namespace declaration, every using directive and the alias. The class body should need no edits, since it refers to types by short name or through ADSI.

This can't land alone. All the other namespaces have to move at the same moment or the imports stop resolving, so I'm doing it across the codebase. That also covers fully qualified references such as Daldalio.Lorverio.Resources.Strings and Daldalio.Lorverio.Directory.Criteria.Criteria. Some other files also carry the old name in serialization values: the XML namespace string, the ADSI provider name, and constants and helper members like LorverioPersistenceNamespace and LorverioCoreSchema. Changing those changes the XML namespace written by code such as the membership rules serializer. Persisted data written with the old namespace probably won't read back, so that needs checking. Tests should confirm the build compiles, COM-visible types keep their Guids, and an XML round trip works under the new namespace.